Starting a PVE battle collects the pet and battlefield bundles to download through LINQ queries. LINQ can cause trouble under AOT compilation on some targets, so we want this UI code to build its download list without it. The behaviour must stay the same: both sides' pets and the battlefield finish downloading before the battle scene loads.

Today the reply handler builds the download list by concatenating `FightData.Ins.enemyPVEFightDatas` with a one-element array holding `playerFightDatas`. It then projects every fighter's `cardId` into a `BundleData` of type `BundleType.Pet` and appends the battlefield bundle named by `res.args[0]`. The only reasons `System.Linq` is imported are that `Concat` and that `Select`. I'll copy the enemy sides into a new `List<FightDataCtrl>`, add the player side, and walk each side's fighters with a nested foreach. A plain loop keeps the order: enemies, then the player, then the battlefield. Afterwards the import can go.

Edge cases behave as before. Repeated `cardId`s are still added once per fighter, and a null player side would still fail when its fighters are read. I need to confirm that `Fighter` really is the element type of `fighters`. A test should check that the player's first fighter has `cardId` "pe10001", that "pe10001" and "ba10001" are in `ModxIO.Ins.models`, and that the "Battle" level loads.